In the board selection screen, the loop that counts cleared levels for each group stores the count in a variable named `tmpCount`. The name hides what the number means. Give it a descriptive name so the label logic reads clearly. Behaviour must stay exactly the same.

For each level group `i` that is visible, the code counts how many of the `Utilities.levelsInGroup` levels pass `Utilities.HasClearLevel(j+i*Utilities.levelsInGroup)`. If every level is cleared, it sets the button's "Description" text to "CLEAR!". Otherwise it shows the count over the group size. The comment above the loop already explains this, but the counter is called `tmpCount`, which suggests a scratch value rather than the number of cleared levels. I'm renaming it to `clearedCount` so the equality check and the label string say what they mean on their own.

This is a rename inside one local scope. The variable is declared fresh on each pass of the outer loop and is used only in the increment, the comparison and the string concatenation, so those three places and the declaration are all that need to change. Nothing outside the method refers to it. No test needs to change. A check that a partly cleared group still shows something like "5/12" and a fully cleared group shows "CLEAR!" would confirm the text is unchanged.